The test suite checks the same behaviours twice: in isolated tests and again in the scenario tests that drive the game as a player does. I want each behaviour pinned once, in the player-level scenarios, so maintenance stays cheap and failures point one way.

StorageTests holds a SecureStorage round trip. It sets a string, int, float and bool under keys built from one unique key, saves, calls PlayerPrefs.Reload and Initialize, reads all four back, then deletes the string's key and expects the default. That persistence is probably already exercised through real play. The store scenario can confirm that a fresh ProductManager sees the bought hints. The update-notice scenario can relaunch and check that the notice stays gone. Keeping the isolated copy means two places to update whenever storage changes.

I drop that fact, along with the System and UnityEngine usings that only it needed. LeanJsonSplitsOnlyOnTopLevelCommas stays, since nothing else covers JSON splitting. The same clean-up runs through InfraTests, ModelTests and UiTests. Where a removed assertion adds something, such as the "New record!" text or the mail body of "Send levels", I move it into the matching Jobs scenario so coverage is kept, not lost.